The chart parser's rule filtering uses bare magic numbers, 0, 1 and -1, for "not yet asked", "accepted" and "rejected", both in the per-rule filter cache and in how handler results are read. The named constants should be used instead, so that the meaning is clear and stays consistent. A couple of unused category lookups should also go.

Today `filter(Rule)` walks `ruleFilterHandlerChain`, and the first handler that returns something other than `Constants.UNKNOWN` decides the outcome: only a literal 1 keeps the rule. The parser caches per-rule results in `filterRules`, seeded with 0 and then set to 1 or -1. The handlers already speak in terms of `Constants`, so a bare 1 means the code only works if ACCEPT happens to equal 1. I'll compare against `Constants.ACCEPT` and update the comment. In the parser I'll seed the cache with `Constants.UNKNOWN` and store ACCEPT or IGNORE through a ternary. Even if UNKNOWN isn't 0, the old seed of 0 matched the old `res == 0` check, so this fixes no latent mismatch. I still need to check that no other code reads `filterRules` against raw numbers.

In the tokens loop, `cvariable` and `cinteger` are looked up but never used, so I'm dropping them and keeping `cempty`. A test should pin down a few cases: a handler returning ACCEPT keeps the rule, IGNORE drops it, and a chain where every handler returns UNKNOWN still keeps it. It should also cover the cache, so the filter is asked only once per rule id.